When the server's remote background order opens a background that the built-in order keeps locked, the player's saved choice is lost at launch. The first background shows instead. The saved background should come back once the remote order arrives and makes it open, so a player's pick survives restarts.

At startup the manager looks up `savedBackground` in `backgrounds`. If that background is open it applies it with `Background_Set(…, false)`, and otherwise it falls back to index 0. The decision happens only once, before `dataAfterFetch` delivers the remote order. `OnBackgroundRemote` then calls `ChangeOrder` and resets `filledLevel`, but it never checks the saved choice again. Take Night: under the default order it sits behind a higher level, and the remote order moves it to slot 2. A level-2 player who picked Night relaunches and gets Sunrise. Because the open check depends on order, the choice has to be made again after reordering.

I'll move the pick into one helper and call it both at start and after `ChangeOrder`. It should only call `Background_Set` when the chosen name differs from `currentBackground_name`, so a remote fetch that changes nothing does not restart the transition. The second argument should be true only when `currentBackground_object` already exists, probably so a background that is already showing fades over instead of cutting. The fallback to index 0 stays the same. A test should pin this down: with a remote config that reorders the packs, the next start shows the saved background, with its colours on the title.